Adding a plant with "Neu" (menu or toolbar) does not reliably land on the new, empty record. Under Mono the form stays on the plant already shown, so whatever the user types next overwrites that existing plant. Saving also loses the value in the field that still has the focus, because it is never written back to the row. The wanted outcome: "Neu" always shows the new record and leaves the previous plant untouched, and "Speichern" stores every field, including the one being edited. Users should not silently lose or corrupt plant data.

Today the new-plant handlers call bindingSource_Anlagen.AddNew() and then only toggle the toolbar and menu states. On .NET, AddNew moves the position to the new row; on Mono it stays where it was. Our test helper NewPlant hides this: it invokes the handler by reflection and then calls MoveLast on the binding source itself, with a comment admitting that "the user moves there". A real user does not do that, so on Mono the bound text boxes still show the old plant, and typing into txtAnlagenNr or txtStandort edits that plant instead of the new one.

The save path calls this.Validate() and then bindingSource_Anlagen.EndEdit(). That relies on the focused control's binding pushing its text into the row during validation. The Type helper papers over this too: after setting Text it calls WriteValue on each of the box's bindings, which no user action does. Once Type behaves like a user, focusing the box and setting its text, the last edited field depends entirely on Validate, and I don't trust that across runtimes.

For navigation the fix belongs in the form, not the tests: call bindingSource_Anlagen.MoveLast() right after AddNew in the menu handler, and also in the other new-plant handler that the toolbar path goes through. The new row is appended, so MoveLast is correct on both runtimes and harmless on .NET. For saving, after Validate I walk the bindings of BindingContext[bindingSource_Anlagen] and call WriteValue on each before EndEdit. That covers the focused field regardless of how the runtime handles validation. I catch ArgumentException per binding because a box may hold text that can't be converted; one bad field should not stop the others from being written, and the existing error handling around the save still applies. Forcing a focus change in code instead would be fragile and would depend on which control happens to be next.

On the test side, NewPlant drops the manual MoveLast and goes through the real controls with PerformClick on neuToolStripMenuItem and speichernToolStripMenuItem, not the reflected handlers. It no longer types txtImpulse. The new row probably already gets Typ "Strom" and Impulswertigkeit 500 by default, and the existing test should assert that both saved plants carry those values. Type loses its WriteValue loop and gains box.Focus(), and its summary needs rewriting to match.

A new test should pin down the toolbar path. Seed A-1, click toolStripNew, type number, location, meter reading and tariff, click toolStripSave. Then assert that B-2 is stored with every typed value and the defaults, and that A-1 still has all its original values. After that, move back to the first plant, type a new Standort so it is the focused field, save again, and check that the edit reached the database.